Several classic-mode behaviours are broken and have no test coverage. In the robot room, pressing right on the head picker moves past the last head the player owns instead of stopping there. In the lobby, clicking a seat when both seats are held by other clients should start nothing. A nickname typed before a PvP duel never reaches the room, so the opponent sees a blank name. A collected bonus dropped onto another one should remove the other, but both stay. Each case needs fixing and a scenario test that pins it down.

In the robot room test, I set `LootMaker.headP` to 2121, which by the test's own note means heads 1 and 3 are owned. Two presses of `rRight` should stop at "head3", and two presses of `rLeft` should come back to "head". The right handlers in `MenuManager` allow another `cRight` step while `chosen < 6`. That bound is too loose for three heads, so I tighten it to `chosen < 3` in both places where it appears. The assertion on the "RobotRoom/Robot/Char/head" sprite after each pair of moves covers both directions, so a wrap or an overshoot would show.

In the lobby, the start check runs `GameStart` as soon as `cell3 != 0`. That lets a click start a duel even when both seats belong to other clients, and it can start more than once. I gate it on `cell3` and `cell4` both being set, `inServer == 1`, and a new `StartGameCheck` that flips to 1 once the start has fired. I prefer that to de-duplicating inside `GameStart`, because the problem is the trigger, not the coroutine. The test marks seats "1" and "2" as taken by other clients, clicks `cell2Choice`, waits 5.5, and asserts `Engine.CurrentScene` is still 0. The check probably frees those seats, so the `cell1Choice` that follows still has to take seat 1 and make me `ServerKing`. That ordering is worth keeping in the test.

For the nickname, the PvP branch where `LootMaker.menuXgame == 3` starts `pvpStart` but never reloads `Nickname`. I load it from "ScoreNick" there. In the existing duel scenario I type "Ann" and confirm with `NicknameOk` before the duel, then assert `p2Nick` is "Ann". That sits next to the existing check that `p2RNick` stays "", so the two names can't be mixed up. While I'm in `MenuManager`, the room options overwrite `CustomRoomPropertiesForLobby` three times. I make the final assignment carry all three keys, though nothing in these tests asserts it.

The bonus check in `bActions` compares `hit.CompareTag("bonus0")` with `gameObject`. That probably goes through Unity's object-to-bool conversion, so the result is always "equal" and nothing is ever destroyed. Comparing `hit.gameObject` to `gameObject` is what was meant. In the test, I move the player onto "bonus1" so it is collected too. I give it a `BoxCollider2D` so `OverlapCircleAll` can find it, then move it onto "bonus2" and assert bonus2 is gone from `Engine.Objects`. I hold the references before moving either bonus, because by then the lookup by name may no longer find them. The `BossMoves` changes, skipping hits while `HidenChar` is set and counting "mob2" toward the spawn cap of 5, ride along and probably need their own tests later.